When a vertex selection spans several components, each component ends up selecting vertices that matched in the components processed before it, not just its own. Each component should get only its own matches. Separately, rejecting an over-long list label should also stop further label editing.

In the component loop, vertexList is created once before the loop and is never cleared. The comment there says so. Every component that is neither disabled nor skipped adds its matches to the same list, and compEvalBase.MergeVertexSelection then gets everything gathered so far. Later components therefore receive vertices that were found in earlier ones. The fix is to create a new ArrayList at the start of each enabled component's iteration, before the Subdivided branch. I prefer this to clearing the list after the merge, because that merge runs only under a condition, so a clear placed there could be skipped. With the renewal, an empty list still reaches the merge under the replace operator and clears that component's existing selection, which is intended. I'll update the comment to match. A test should select across two components and check that the second receives none of the first one's vertices, and that replace with no matches clears the selection.

In the label-edit handler, a label over 100 characters is cancelled, but listView.LabelEdit stays on. I'll also switch it off there.